The quotation search routine builds one master query and four detail queries (delivery order, invoice, cash sale, sales order), but the commands and adapters are named sqlCommand through sqlCommand5 and sqlDataAdapter through sqlDataAdapter5. When reading or maintaining the method it is hard to tell which command carries which query's parameters, and it is easy to attach the wrong parameters or fill from the wrong adapter. Please give these locals names that say which query each one serves. The search must behave exactly as it does now: same SQL, same parameters, same fill order.

The search method formats five SQL strings: masterSql for the quotation headers and fromDOSql, fromIVSql, fromCSSql and fromSOSql for the detail rows coming from delivery orders, invoices, cash sales and sales orders. Each string gets its own SqlCommand and SqlDataAdapter. The reason they are separate is stated in the comment: criteria.BuildSQL adds parameters to whichever command it is given, so each query needs its own command with its own parameter set. The master adapter fills masterTable, and the four detail adapters all fill the "Detail" table of newDS.

The trouble is the names. sqlCommand2 through sqlCommand5 and sqlDataAdapter2 through sqlDataAdapter5 carry no meaning, so pairing a command with its query means counting. The pairing the code relies on is this: 2 goes with DO, 3 with IV, 4 with CS, 5 with SO, and the unnumbered pair goes with the master query. Because each command's parameters must match the SQL text it is given, an off-by-one mix-up here would cause a missing-parameter error or apply the wrong filter. Descriptive names make the parameter-ownership rule in the comment something a reader can check at a glance.

I am choosing a plain rename over restructuring the code. I could fold the four repeated blocks (BuildSQL, the "(1=1)" fallback, the agent filter, setting CommandText, creating the adapter) into a helper or a loop over query/command pairs. That would cut the duplication, but it also changes control flow in a method that already has subtle ordering. For example, BuildSQL on the master command runs before the detail commands are even created, and the fill order feeds into the DtlKey primary-key logic that follows the fills. A rename keeps every call, argument and ordering the same, so behaviour cannot drift. I will use masterCommand/masterAdapter and doCommand, ivCommand, csCommand, soCommand with matching adapter names. The string locals such as doCriteriaWhere and doAgentFilter already use those prefixes, so the new names will line up with them.

The thing to watch is that every use moves to the new name consistently. That covers the declarations set to null, the Connection assignments, each BuildSQL and BuildSalesAgentSQL call, the CommandText assignments, the adapter construction and the Fill calls. The master command is passed to both criteria.BuildSQL and BuildSalesAgentSQL with "QT.SalesAgent", and the detail commands each get those same two calls. Each detail command must still receive the string built from its own criteria call. All of these are locals inside the try block, so nothing outside the method depends on their names. I still need to check the rest of the method past the fills, in case any old name is referenced there, for instance when setting the DtlKey or in a finally or cleanup step. The compiler will flag any leftover reference.

No other files need to change, because the identifiers are method-local.

For testing, the behaviour to pin down is that a search returns the same masterTable rows and the same newDS "Detail" rows as before. That check should cover both empty criteria, where the "(1=1)" fallback applies, and non-empty criteria with a sales-agent filter active. It confirms that each detail query still carries its own parameters. A run with KeepSearchResult both on and off would also confirm that the DtlKey merge and the restoring of ticked rows are unchanged.